Client code compares validation results against success names such as OK, VALID, NONE, NO_ERROR, NO_VALIDATION_ISSUE, CHECK_SUCCESS and kVALID, but the command validation code only has SUCCESS, so those call sites do not build. Each of these names should mean exactly SUCCESS.

The validation code enum has SUCCESS plus a run of failure codes ending with the receipt ones, the last being RECEIPT_UNKNOWN_ERROR. Client code, for example the bulletin menu that checks commandValidate before commandExecute, wants to compare against names like ServerCommand.ValidationCode.VALID. Renaming every call site is possible, but those names are spread through the client and likely to keep appearing. Adding enum aliases is the smaller change: each alias is assigned SUCCESS explicitly, so it carries the same underlying value and compares equal.

I put the aliases after RECEIPT_UNKNOWN_ERROR, each with an explicit value. That way the implicit numbering of the existing members does not shift, which matters if codes are stored or sent as numbers. There are side effects. ToString on a success value may return any one of the names, so logs and anything that serializes by name should be checked. A switch cannot have case labels for two of these names, because they share one value. Enum.GetNames now lists more entries. Tests should assert that every alias equals SUCCESS, that the existing members keep their values, and that a validation which comes out as SUCCESS matches VALID in the bulletin menu check.